When every login for a batch is refused, or the idnum search otherwise never gets to run, the download window still treats that batch as finished. It logs the batch as done, moves the progress bar forward and goes on to the next codes, so nothing is downloaded but the run looks successful. A batch should count as finished only when a search actually ran and left nothing to fetch. Otherwise it should end with the usual download failure. Separately, the ten-minute wait after socket exhaustion freezes the window, and it should stay responsive.

In the batch loop, `idnums` starts as an empty list for each batch and is filled only when `getIdnums` succeeds. At the end of each attempt, the code reads `idnums.Count == 0` as "the whole batch is done". It then calls `outputFinishingCollectionCodes` and `updateProgressBar`. If login throws on every attempt, the list is never filled. It is empty for the wrong reason, so a batch that was never searched is reported as complete. The check after the loop, `idnums.Count != 0`, has the same blind spot. It never raises the "Could not download the cif files" error for such a batch.

An empty list carries two meanings, "never searched" and "searched and drained", and the code cannot tell them apart. I want a per-batch flag, `isIdnumsSearched`, set right after `getIdnums` returns. The in-loop check needs both the flag and an empty list. The post-loop failure fires when the flag is unset or idnums remain. A search that truly finds no idnums still counts as finished, because the flag is set and the list is empty. Declaring the flag next to `idnums` resets both for every batch. I could use a nullable list instead of a flag, but `idnums` is probably passed around as a plain list, so a flag changes less.

The socket-exhaustion catch currently calls `Thread.Sleep` for ten minutes on the UI thread. The handler is already async, so `await Task.Delay` keeps the window painting, and the batch is still retried afterwards. The comment there needs updating to match.

A test should set a wrong password and a small code range such as 1000–1005, then pump until either the close button shows or the failure text appears in the log. It should assert that the close button stays hidden and the progress bar stays at 0.